The dynamic report endpoint in DinamikRaporController runs a report's stored SQL. It collects column metadata into a variable called `projeler` and row data into one called `emailData`. Both names look copied from unrelated code about projects and emails, so anyone reading the report logic is misled about what the lists hold. Please rename these locals, and the loop variable over the columns, so the names say they are the report's columns and rows. The JSON returned to clients and the filtering behaviour must stay exactly as they are.

The action opens a SqlConnection and looks up the DvRaporlar entry by id or report code. It runs the entry's SqlSorgu, then builds a list of DataProperty from the reader's field names. For each row it fills an ExpandoObject keyed by those names. It then narrows the rows by the "ID", "SID" and "PID" keys when cariID, stokID or personelID are positive, and returns both lists inside islemSonucu.SonucJSON. The code already works. The trouble is the names: `projeler` ("projects") holds columns, `emailData` holds generic rows, and `projeProperty` is the loop variable over the columns. These names have nothing to do with reporting and probably came from copying an earlier method.

I'll use Turkish names that match the rest of the codebase: `sutunlar` for columns, `satirlar` for rows, and `sutun` for the loop variable. This matches the anonymous object's existing `sutunlar` member. That member is then assigned from a same-named local, which is legal C#. I'm keeping the member names `sutunlar` and `veriRows` as they are. Making `veriRows` Turkish too would be tidier, but it would break any front end that reads that key. Sibling controllers get the same kind of local-only cleanup at the same time, and there the serialized property names also stay as they were.

The change is purely a rename, so it should not change behaviour. Every reference has to move together: the column projection, the foreach that fills each row, the three Where filters, and the response object. If one use is missed, the build fails, which is easy to catch. I'm leaving the indentation quirks alone to keep the change small. A test should confirm that the response still has the `sutunlar` and `veriRows` keys with the same contents. It should also confirm that the ID, SID and PID filters still narrow the rows as they did before.